The core library and its public types are now branded "Alfa" rather than "Torlafen". The namespace is AlfaCore, and types such as the GUI helper, the accessibility enum, the context-menu entry, the parameter definition and the XML-serializable interface carry the Alfa prefix. This tree manager for ADIF import and export schemes still references the old names, so it no longer builds against the renamed library. It needs to compile against the renamed core again. Its paste, delete and create behaviour, including every prompt and warning message, must stay exactly as it is.

This file handles pasting export sets and entries from the clipboard, deleting nodes of many ADIF types from the scheme tree, and creating new import and export schemes. Throughout, it calls into the core library. It imports the TorlafenCore namespace and aliases ms to TorlafenCore.ModelSource. It confirms actions with TorlafenGui.ShowWarningYesNo and reports problems with ShowWarning and ShowError. It compares Accessibility against TorlafenAccessibility.C, and its command handlers take a TorlafenUniEntry. CeDelete also tests tags against QuanoLix.ITorlafenXmlSerializable and against the fully qualified TorlafenCore.DatabaseTableUsageModel types.

The need is a library-wide rename from Torlafen to Alfa. The neighbouring tree managers and explorers in the ZalsaLio namespace are getting the same treatment: the survey tree manager, the diagram layouter explorer and the UI themes manager all move to AlfaCore, AlfaModelSource, AlfaGui and similar names. Once the core assemblies expose only the new names, every old reference here fails to resolve. This is a compile break, not a behaviour problem.

I am doing a straight one-to-one substitution of identifiers, not adding aliases or shims. A using alias could map the old names onto the new ones, and the file already uses that trick for ms. But it would leave the code reading in two vocabularies and would not cover the fully qualified references or the interface name. A mechanical rename keeps the file consistent with its siblings. I am updating the ms alias to point at AlfaCore.ModelSource rather than removing it, because many calls such as ms.ExpandManager.IsExpand depend on it.

Some edge cases need care. The fully qualified names in CeDelete must change in both the namespace part and the interface name: IAlfaXmlSerializable now lives under QuanoLix, while the DatabaseTableUsageModel types move under AlfaCore. The pattern match `aNode.Tag is AlfaParameterDef aParam` keeps its binding and the unusual double space. I must not touch any string literal: the prompt texts, "Clipboard does not contain a valid definition.", and the XML element names like "XMLExportSet", "DBExportSet", "FileExportSet" and "ExportEntry" are user-facing or part of the serialized format. The Russian comments and ADIF_ type names also stay as they are, since they are not Torlafen-prefixed. Behaviour also stays the same: each delete branch other than the parameter one still asks first and returns on refusal, and parameters still prefer the import scheme over the export scheme.

Beyond this file, every other consumer of the core library needs the same rename, including the partial class files of this tree manager that are not part of this edit. I should probably grep the whole solution for "Torlafen" afterwards to catch stragglers, including designer files and XML doc references. I also need to check whether anything persists type names by reflection, because serialized data naming the old types would need separate handling.

For testing, the main check is that the solution builds with no remaining Torlafen references. Beyond that, a smoke test should cover four things. Pasting an export set with expand mode on should still set accessibility to C and visible. Deleting each node type should still show the same confirmation text. CeDelete should still disable deletion for table-usage nodes and for non-serializable tags. Parameter deletion should stay blocked when the scheme has an Assistant.